The ListUserAlerts activity editor names its ActivityChanged, ActivityChanging and ActivityValidating handlers GetSitesEditor_*, as if it were the GetSites editor. Several sibling editors in the SharePoint plugin carry the same wrong names. Stack traces, breakpoints and code searches then point at the wrong editor. Each editor's handlers should be named after that editor, with behaviour left unchanged.

The constructor in this editor subscribes three private handlers: GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The class exposes a ListUserAlertsBinder, so these are the ListUserAlerts editor's own handlers. They probably got the GetSites name when the editor was copied from another one. The validating handler sets args.IsValid to false and only sets it to true at the end. The changing handler calls Binder.Save(args.Parameters, this). The changed handler assigns args.Binder as ListUserAlertsBinder. None of this is wrong. The problem is only that the names mislead, and the same misnaming shows up in the RestoreSite, ListAuditLogs, DeleteUserAlert, CreateUserAlert and BackupSite editors.

I rename each handler to ListUserAlertsEditor_* and update the three subscriptions in the constructor to match. The bodies stay exactly as they are. I could have used a shared base-class handler instead, but that would change structure across many editors just to fix naming, so I keep to the per-class rename. The handlers are private, but I should still check that nothing outside the .cs file refers to the old names, such as XAML or another partial file; that probably isn't the case. No test changes behaviour here. The build should confirm the subscriptions resolve, and a quick check in the editor should show that validation and saving still fire.